The cross-reference view model repeats the literal 3 as the minimum part-number length in several places. It decides when the live OEM and ACME checks may show a "not found" error, and it gates the "Do you mean" prefix-shortening search. Related magic values also sit elsewhere in the code, such as the default request timeout of 5 and the "token"/"login" words used to spot session errors. Anyone changing the threshold has to find every copy and keep them in step. The minimum should be defined once and shared so the behaviour stays consistent. Current behaviour must not change.

Today the setters for OEMPart and ACMEPart compute shouldDisplayError as "non-empty and Length >= 3". For any non-empty input they still run Search with JustCheck = true, so short input is checked without showing an error. The suggestion logic also tests searchText.Length >= 3 in three places. The first is the entry point that drops the last character before calling CreateDoYouMeanList. The other two are the recursive retries inside the OEM and ACME branches, which keep trimming while at least three characters remain. The comments give "ABC1", "ABC", "AB" as the prefixes tried. So five separate literals encode one rule, and nothing ties them together.

I plan to replace each literal with a shared named value, PARTNUM_CHECK_LENGTH on the Constants class. The same class already needs to take the request timeout default and the server token error words in the base view model and the service interface. A private const in this view model would also remove the duplication here. But the codebase is gathering app-wide tunables in one place, and the part-number threshold is an app rule rather than a detail of this class. Optional-parameter defaults must be compile-time constants, which is why the timeout has to be a const there. The part-number value should be a const too, for uniformity.

The value must stay 3, and every comparison must stay ">=", so behaviour is unchanged. The error flag still turns on at exactly three characters, and the recursion still stops with a two-character prefix as the shortest tried. I keep the Substring(0, Length - 1) trimming as it is. The comments that mention "3 chars" stay accurate as long as the constant is 3. They are worth a look in case someone later changes the value and leaves them stale. I also need to confirm that Constants is reachable from this namespace.

A test should pin the boundaries. With two characters, the check runs but shouldDisplayError is false. With three, it is true. The "Do you mean" flow, given a five-character input that never matches, should try "ABC1", then "ABC", then "AB", and stop there.